The generated wrapper properties in the MileLia.Common classes refer to the list and collection interfaces under namespaces that don't match where those interfaces live. The Messages property names the container list interface under MileLia.Common, and its getter casts to a ServiceProvider variant. The wrappers should point consistently at the shared Garmeno model interfaces so the types line up and the generated API is coherent.

Right now the Messages getter returns a MileLia.Common.IModelElementContainerList of FindObjectMessage. Inside the getter it casts the raw value from Get(Features.Messages) to ServiceProvider.IModelElementContainerList. It then wraps that raw value in Internal.ModelElementContainerListProxy<FindObjectMessage> and builds a new proxy on every read. So the declared return type and the cast use two different namespaces for what should be one interface family. The proxy has to implement the public return type and also accept the cast raw value. I'll move both the return type and the cast to Sybase.Modeling.Garmeno.IModelElementContainerList, the same shared namespace that sibling properties such as Objects and DataStore now use for IModelElementList and IModelElementCollection. I'll also keep the container-list cast rather than switching to the plain list, because the proxy type depends on it.

This change is only a namespace rename across the generated wrappers. The ServiceProvider.BaseObject signatures elsewhere are being moved to MileLia.Common.BaseObject at the same time. The feature key, the per-read proxy construction and the read-only shape all stay the same. A test should build the project and check three things: Messages returns a proxy typed to FindObjectMessage; the cast succeeds on a real container list; and the property still has no setter.